The per-character scale effect never reaches the top of its configured range. At full strength, a letter only grows to the midpoint of scaleRangeX and scaleRangeY: 1.0 instead of 1.2 with the defaults. The rolling scale band should push each letter all the way to the upper bound, so the configured maximum actually shows.

Right now the code takes half of the range span, (scaleRangeX.y - scaleRangeX.x) / 2f, multiplies it by scaleFactor, and adds the result to scaleRangeX.x. The Y axis is built the same way from scaleRangeY. The comment even says it: a factor of 0 gives the lower bound and a factor of 1 gives the midpoint, 0.8 and 1.0 with the defaults. So the upper half of the range is never reached, and with the defaults a letter at full factor never grows beyond its normal size. Dropping the halving on both axes makes the factor map linearly from x to y, which is what the range fields plainly mean. I'll update the comment to match. Any other place that assumes the old midpoint behaviour probably still needs a look.

Factor 0 stays at the lower bound, so letters at the bottom of the band look the same as before. A test should check that the first letter, which is at full factor when the roll starts, really grows. After a short run, its top-left vertex should move left past its rest position and up above its rest height. That shows it is scaling about its middle and past 1.0.